When the command-line loader starts before the device is listening, detection fails even though a longer -MAX_APP_STARTUP_TIME was given. A device that only answers after a few per-request timeouts should still be found within that startup time, and the command should succeed.

In FlashControl, the task that asks for ORB information catches the failure. It rethrows as "Unable to get ORB Information" only under a condition inside the catch, probably once the deadline has passed. Otherwise it falls out of the catch and the attempt completes as if nothing went wrong. So the retry loop around it, which is meant to keep trying until the deadline, probably never sees a failure to retry on. The fix is to rethrow the original exception when that condition does not hold, so the loop can try again. I will add a short comment saying the loop retries until the deadline. I am not changing the deadline logic itself. The wrapped exception still stands for the final failure, and the plain rethrow is only for earlier attempts.

For the test, a Device from the StandIn helpers begins serving on a free port after a 1500 ms sleep. The CLI runs with -TIMEOUT 300 and -MAX_APP_STARTUP_TIME 6000, and the test expects ExitCode.Success and "DeviceId: 3" in the output. This checks that several failed 300 ms attempts are retried rather than ending the run. While in the test code, I will also move the Find<T> helper, which WindowTests and LibraryTests each define, into the shared Ui class. That needs System.Linq there for Single.